The helper-rules test class covers more than it should. Beside the save-game round trip, it holds a tk2dTextMesh typing-tween check and a SpriteButton click check, which belong to text tweening and UI input. The wanted outcome is a helper-rules suite that only pins down helper and save-game behaviour. The time-service tests should also say what the clock does offline, rather than compare it with the wall clock.

The helper-rules class today ends with the gold and gems load check and then has two tests that do not fit it. DOTextTypesTheTextOverItsDuration builds a tk2dTextMesh, calls DOText and steps the engine to watch the text fill in. SpriteButtonClicksOnlyWhileEnabled sets up tk2dUIManager, AudioManager, a tk2dUIItem and a SpriteButton to count clicks while enabled and disabled. Neither uses anything about helper rules, and the DG.Tweening import is only there for DOText. I will take both tests out so the class ends after the save-game test, and drop the DG.Tweening using. Before I delete them, I need to check whether the tweening and button behaviour is still covered somewhere, and probably move those tests to classes that own that area rather than lose them.

I am making a related change in the services tests. The online check that ServerUtcTime is within 60 seconds of DateTime.UtcNow depends on the wall clock, so I will remove it. For the offline case, I will feed TimeManager a saved UTC time through LoadSaveGameData and assert that after half a second of engine time the clock has moved on from that saved value by a small, bounded amount. That pins the offline behaviour to a fixed value instead of the real clock.